When a prize with both money and an item plays, the two store animations are advanced together by hand each frame. Any timed or nested waits inside them are skipped, so the animations rush or overlap wrongly and the sequence may end before they finish. Both should play in parallel with their waits honoured, and the sequence should end only when both are done. The item is also sometimes re-created under a parent taken from an old object, when it should go under the intended item anchor.

Right now the prize coroutine calls MoveNext on itr_money and itr_item once per frame until both return false. Manual stepping like this ignores what each iterator yields. A WaitForSeconds or a nested StartCoroutine result is just a value that gets thrown away, as the existing comment admits. So timed pauses collapse to one frame, and nested routines run unawaited. Manual stepping can't be fixed without reimplementing Unity's yield handling. Instead I hand both iterators to StartCoroutine. I start money first and keep its Coroutine handle, yield on the item coroutine, then yield on the money handle. They still run concurrently, and the outer routine waits for whichever finishes last. If money finished earlier, yielding its handle should just resume. It's worth checking that nothing else relied on the old one-step-per-frame timing.

Separately, the re-created item is parented via this.m_Item.transform.parent. That reads the parent from the old m_Item, which is the wrong source. It should come from the m_ItemNull anchor's parent instead. A test should confirm that delays inside the money and item sequences take effect, and that the prize sequence ends only after both finish.